The SIA agent source's frames are not accepted by standard DC-09 receiving centres. Today the header puts the length before the CRC. The length wrongly adds eight for the header fields, and the CRC is not the usual CRC-16/ARC. In encrypted mode the identifier carries no '*' marker, and the timestamp and closing bracket are sent in clear text. On top of that, the agent only treats "*ACK" as success, so a plain "ACK" from an unencrypted receiver is never acknowledged and messages keep retrying. Frames should follow DC-09 so the agent works with real receivers in both modes.

Right now BuildSiaPayload produces `"SIA-DCS"` plus a four-digit sequence, `#Account`, and the bracketed content, followed by the timestamp. With encryption on, only the content inside the brackets is replaced by the hex of `rawContent`. Sequence, account, the closing `]` and the timestamp all stay in clear text, and the identifier is unchanged. WrapInDc09 then adds eight to the payload length, uses SiaCrc.Calculate, and writes the length before the CRC. The acknowledgement check in both the TCP and UDP paths looks only for "*ACK".

Each of these differs from how a DC-09 receiver reads a frame. The header is the CRC first, then "0LLL". Both the CRC and the length cover only the payload, from its first quote to the character before the CR, so a 40-character payload carries 0028, not the 0030 the current comment describes. The CRC is CRC-16/ARC, so I'll switch to SiaCrc.CalculateArc. I'll keep the header as four uppercase hex digits for each field and just swap their order. I won't try to repair the old formula by moving the +8 around: the receiver's own ACK comment claims the same wrong convention, so the fix belongs in both ends and in their comments.

For encryption, the receiver recognises an encrypted frame by the leading `*` on the identifier. Everything after `[` is then hex: the data, its closing `]` and the timestamp. So I'll encrypt `rawContent` together with `]` and `ts`, and emit `"*SIA-DCS"`, the sequence, `#account`, `[` and the hex, with no closing bracket. Sequence and account stay in clear so the receiver can route and ACK before decrypting. That breaks the receiver's parsing regex, which requires `\](_ts)?` at the end. I'll add an alternative there that accepts a bare hex run after `[`.

On the ACK side, an unencrypted receiver answers with a plain `"ACK"`, and the agent drops that today. I'll accept either `"ACK"` with its quotes or `*ACK`. Matching with the quotes keeps a bare substring such as NACK from counting. This is a plain substring check and the frame's CRC isn't validated, which I'll leave as it is.

Other edge cases. ASCII encoding still turns non-ASCII account or text characters into '?', so the CRC and length are computed over a string that may differ from the bytes sent. I'll keep that comment rather than hide it. The receiver reads TCP per read call, so a frame that arrives split across reads, or several frames in one read, get mangled. It should buffer the data and split it on CR. If event data can't be parsed, nothing is published, so it should not be ACKed, and the agent will retry.

A test should run a plain listener that records frames and answers a correctly framed `"ACK"` for each sequence. It should assert that connection test and write both succeed and that the queue drains to zero. For every frame it should assert that the first nine characters are LF, the ARC CRC of the payload, and the payload length. For an encrypted frame it should match `"*SIA-DCS"`, the sequence, `#1234[` and uppercase hex to the end, and check that decrypting the part after `[` starts with the content followed by `]_`. On the receiver side, a test should send a frame in pieces with short delays between them and check that it still gets an ACK.